Each report controller's GetTemplateReport currently takes the template from a path under the web application's root, built from the caller's reportPath. Template location should be decided in one consistent place, so that every controller ships the same template file and a future change to where templates live only has to be made once.

Today GetTemplateReport builds a BeltaroZip from three files. The template is found with HttpContext.Current.Server.MapPath("~/" + reportPath), and the Reports and BV assemblies are taken from ~/bin. Every report controller repeats this MapPath concatenation inline, with small differences in spelling: some use a verbatim @"~/" string, some use the fully qualified System.Web.HttpContext. Because resolution is copied around, changing how template paths are found means editing every controller, and one missed copy will quietly diverge.

I'll send the template lookup through one shared helper, ReportExport.GetReportTemplateFullPath(reportPath), and call it in every controller. The two DLL paths under ~/bin stay on MapPath, since they really are application-relative. The helper still needs to be checked or written so that, for inputs that work today, it gives the same result as MapPath("~/" + reportPath), including any leading slash in reportPath. A test should pin down that the zip has the same three entries as before for a known template.